When a player's PvP title changes, the name label above them ends up showing both the old title and the new one in front of the name. The label should show only the current title, and it should still never repeat the same title on HUD updates.

Right now the postfix runs on every HUD update. It builds `want` as the title wrapped in the `#e0a060` color tag plus a trailing space. It prepends that only when `name.text` does not already contain the colored title. That check stops the same title from stacking. But when the title changes, the old colored prefix stays in the text and the new one goes in front of it. So the label keeps collecting titles. I'll check against `want` itself. When it isn't present, I'll strip the first span that runs from `<color=#e0a060>` through `</color> ` and then prepend.

I'm matching on that exact color and on the closing tag with its space, because those are the markers this code writes. Other rich text in the name is probably left alone. Only the first such span is removed, which is enough as long as the label never holds two stale titles. A test should switch the title and then run several updates. Afterward the label should read the new title once, followed by the bare name.